The notes test project does not build. The test double in the notes tests implements a service interface (the one with rich-text validation and resource versions), and that interface has since gained members for data type preferences, reference milestones, reference sort keys, text range batches, word number corpora and word number sets. The fake needs to satisfy the full interface so the tests compile and run again. Its existing stubs should also fail loudly if a test ever calls them, rather than quietly returning an empty string or null.

Right now the fake nested in the test class implements only three members. ValidateRichTextXmlAsync returns a failed ServiceResult carrying an invalid-request error with the message "bad rich text", and that is the behaviour the tests depend on. ConvertRichTextXmlToPlainTextAsync returns an empty string, and GetResourceVersionsAsync returns a null Task. The interface it implements probably now declares GetDataTypePreferencesAsync, GetReferenceMilestonesAsync, GetReferenceSortKeyAsync, GetTextRangeBatchAsync, GetWordNumberCorporaAsync, TryLoadWordNumberSet, GetWordNumbersForTextRangesAsync and GetTextRangesForWordNumbersAsync. None of those exist on the fake, so the class no longer compiles. I should check the exact signatures against the interface, especially the tuple element names and the nested ServiceResult return type of GetTextRangeBatchAsync.

I plan to add each missing member as an expression-bodied method that throws NotSupportedException, and to switch the two existing placeholder members to the same style. The other option the code suggests is to keep returning defaults. But a null Task causes a NullReferenceException when awaited, far from its source, and an empty string could let a test pass for the wrong reason. Throwing NotSupportedException makes it plain that these paths are outside what the fake supports. The fake is there only to drive the rich-text validation failure, so that method keeps its current behaviour.

The new signatures use IReadOnlyList and IReadOnlyDictionary a lot, so I will add a using for System.Collections.Generic and drop the fully qualified names from GetResourceVersionsAsync. TryLoadWordNumberSet is synchronous, so it throws directly, not through a Task. That is fine for a member nothing should call.

No other files should need to change. The existing tests need to keep pinning that validation failure surfaces as an invalid-request error. If any test turns out to call one of the now-throwing members, it will fail with NotSupportedException. That would mean the fake needs real behaviour there, not that the stub should go back to a default.